When the spell check reports an error that has no associated item, the compile service fails with a NullReferenceException, so the real error never reaches the user. The spell-check failure should still be reported, with its message code, even when no item name is available.

Right now, when the spell-check result has an ERROR-level entry, the code takes the first one and throws a LegacyCommonException built from CommonErrorCode.SpellCheckFailed. It passes firstError.Item.Name along with the numeric and textual MsgCode. If the error message has no Item attached, reading .Name throws a NullReferenceException. That hides the spell-check failure behind a generic crash.

The smallest fix is to read the name with a null-conditional, firstError.Item?.Name. The exception is then still raised, with a null name argument. The message code arguments stay as they are. I could instead fall back to an empty string or a placeholder text, but I'd rather not invent wording. I still need to check that CommonExceptionData and whatever formats its arguments cope with a null. A test should cover an ERROR message with a null Item and assert that a LegacyCommonException with SpellCheckFailed and the right message code is thrown, not a NullReferenceException.